The lobby popup sequence has no test coverage for the update prompt. One case matters in particular: an optional update, where the game hall's update config names a newer current version while the minimum version is still met. Tests need a simple way to put such a config in place before the lobby loads. The prompt should then appear as the first popup, and once it is closed the sequence should move on.

Today the `JobRun` helper `With` finds the repository root by starting at `AppContext.BaseDirectory`. It walks up parent directories until it finds `Player/rules/default.json`, then reads that file. The new update tests need another repository file, the shipped `LogConfig.xml` under `002_ValviDor/Config/Log243`. I would rather not copy that upward walk. I'll pull it out into a general `Repository(relative)` that climbs until the given relative path exists and returns the full path. `With` then calls it. The loop's test passes only when it finds the file, so a missing file would climb to the root, where `Path.GetDirectoryName` returns null and `Path.Combine` throws, never ending cleanly. That behaviour was already there, and I'm only moving it.

For the config itself I'll start from the shipped file instead of writing XML by hand. I swap in the requested `MiniVersion` and `CurrVersion` by replacing the exact strings `MiniVersion="2.9.0"` and `CurrVersion="2.9.23"`. If the shipped file ever changes those values, the replace silently does nothing. I'll write the result to `Update/LogConfig.xml` under `Host.DataPath`, creating the directory first. Then I'll set the `LogConfigPath` PlayerPref so the hall reads it, much as a whitelist update would name it. The test should pin down that with min 2.9.0 and new 3.0.1, `Update_Alternative` shows "发现新版本，是否更新？" with the mask and before popup #1. After `CloseBoard` it should be gone and popup #2 should display.